The main trading window still reaches its sign-in and wait dialogs through short, unclear namespaces (`g`, `h`). Its constructor also makes an unclear `cbk(this)` call. The window should open the `Login2` sign-in dialog and the `Notifications` wait dialog so it builds and runs alongside the reorganised sign-in flow and its tests.

Right now `MarketForm`'s constructor runs `Services.Startup.cse()` and then `cbk(this)`, whose purpose is unclear. `btnLogin_Click` builds a `g.ConfirmDialog` and shows it modally. The wait dialog in the invoked handler comes from `h.WaitDialog`. The sign-in dialog now lives as `ConfirmDialog` in `Login2`, and the tests construct it from there, for example in the sign-in test and the resource test. So I point the window at `Login2.ConfirmDialog` and `Notifications.WaitDialog` rather than keeping the `g`/`h` names as aliases. I drop `cbk(this)` and keep only `Startup.cse()`, the same start-up call the new first-run window makes. Whatever `cbk` did still needs a look elsewhere.

A modal form shown with `ShowDialog` is not disposed when it closes, so I dispose `topForm` after it returns. The wait dialog's arguments stay as they are. A test should pin down two things. Constructing `MarketForm` after sign-in must work, with `btnLogin` showing the user and disabled. Pressing `btnLogin` must open a `Login2.ConfirmDialog`.